After the bet guide is hidden, expanding the bet panel again shows no guide until the old window has fully destroyed itself. A quick collapse and re-expand, for example during a hide animation, loses the guide. Each expand after a hide should show a fresh guide.

In UEGuide, BetOnExpand shows a guide only when _higherBetTutorial is null, and Hide calls _higherBetTutorial.Hide() but keeps the reference. That reference only reads as null once the window has destroyed itself. Any expand that arrives while the window is still closing therefore sees a live reference and skips ShowGuide. Repeated Hide calls also reach the closing window again and depend on its own guard. The fix is to drop the reference right after calling Hide(). The hiding window still destroys itself, UEGuide stops tracking it, and the next expand builds a new guide. The null check in BetOnExpand still prevents a second window while one is actually shown.

With the reference cleared, a second Hide is a no-op in UEGuide, so HighlightBetButton(false) runs once. A new guide may briefly overlap the old one while it fades. WindowV2's clash transition now fades with a button block, which fits that overlap. A test should cover three cases: expand, hide, then expand at once gives a new guide; hiding twice calls the window's Hide once; expanding twice without a hide shows a single guide.